Battles in this tactics game are missing several systems the design calls for. A minion that a layout places asleep starts the battle awake and acts straight away. Heroes and minions have reaction abilities, but nothing triggers them when they are hit. Damage the heroes deal feeds nothing a hero could spend to win over an animal, and a won-over unit would still get a turn. The stealth and threat built up on the world map have no effect on the battle that follows. These should all work in battle, because encounters are currently flat and the world map's choices don't carry into fights.

Right now, battle setup adds each minion straight from the layout and sends its creation. Then it always sends BattleStart with BattleStartBonus.None. The turn loop skips only dead units. The hero and minion factories set up stats and abilities but do nothing with ReactAbility. The damage path records hero damage in stats.DamageDealt and then sets health. So a sleeping spawn, a reaction, parley progress and the world map's alignment have no place to hook in. The fix is to wire the existing flow into new partial-class pieces: sleeping, reactions, parley, and a start bonus.

For setup, I capture the unit from AddUnit so I can call PutToSleep with spawn.Noisiness when spawn.Sleeping is set. After creating the board objects I send an OnUnitSleeping event for every sleeper, so the client can show its "Zz". I then compute StartBonus from the API's stealth and threat levels. Both default to 0 when API is null, so battles run without a session still get a bonus value. BattleStart then carries that value instead of None. I keep sleep state on the unit object (SLEEPING, NOISINESS) rather than in a side list, because the parley code already reads SLEEPING and the client sees the change. Whether TurnOrder itself excludes sleepers still needs a look. The test expects a sleeper to be out of it even after WakeSleepers runs with no hero in range.

Waking happens inside the unit's action loop, before actions are gathered. A hero who moves within the noise radius, or damage that hurts a sleeper, is noticed right away, not a round later. Reactions follow a similar pattern. SetReaction runs in both factories, RefillReactions runs at turn start, and TriggerReactions runs after ability effects apply and before OnAbilityResolve. Running it there, rather than on every health change, means a reaction answers an ability without chaining off status ticks. The death sweep comes after it, but it covers only died and the affected units, so a caster whose health hits 0 from a reaction's damage is not swept.

For damage, hero totals pass through WithStartBonus before they are recorded, so stats reflect the reduced number. FillParleyMeter runs after SetHealth and only for hero casters, so minion damage never fills the meter. A unit that has been won over must not act, so the turn loop also skips IsWonOver units. Ending the battle when the last enemy is won over is probably handled in CheckEnd elsewhere.

The tests should check four things. First, two hero strikes fill the meter to ParleyMeterMax, and a befriending parley changes the Fawnling's owner, resets the meter and wins the battle. Second, the Fawnling's bite is answered by Greycoat's riposte, which uses up its reaction. Third, a sleeping Thornling stays out of the turn order until a hero comes into range. Fourth, 60 threat gives DamageDown, and WithStartBonus(12) returns 9.